On the I/O settings page, the brake delay and brake engage time boxes for outputs 2 and 3 do not show whether their value matches what the drive holds. This affects both the standard 8X4Y panel and the TSMX panel. The other output settings on the page are already coloured this way, so the delay fields look unchecked. The page's refresh step also expects the output 3 engage-delay box on the TSMX panel to recolour itself. When the user leaves any of these boxes, or the page refreshes, each one should take the same sync colours as its neighbours.

The refresh routine in this form ends by calling tbxOutput3OffyDelayTime_TSMX_Leave(null, null), which shows these Leave handlers are meant to exist. The designer probably wires the brake delay text boxes to Leave handlers with these names too, but I still need to check that. I also need to check where the existing SetBrakeDelay and SetBrakeEngate helpers live and what signature they take. Without these handlers, the delay boxes on ioSettings8X4Y and ioSettings8X4Y_TSMX never get recoloured.

For the colouring I'll follow the sibling handlers elsewhere in the form, such as the 4X3Y output option handler and the STF output 4 handler. They call DataSyncHelper.SetControlDataSyncColor with a back-colour accessor, the UI value, the stored drive value, the three AppSettings colours (DataSyn, DataSynOK, DataChanged) and Color.White as the fallback. The pairs here are simple. BrakeDelay2 and BrakeDelay3 compare against CurrentAxisUIData.BRAKE_DELAY.Value, and BrakeEngage2 and BrakeEngage3 compare against BRAKE_ENGAGE.Value. Outputs 2 and 3 check against the same two drive values, probably because the drive keeps one brake delay pair per axis and either output can be the brake output. The TSMX variants do the same with the ioSettings8X4Y_TSMX accessors (IBrakeDelay2BackColor, IBrakeEngage3BackColor and so on).

For output 3 on the standard panel, I'll route the handlers to the existing SetBrakeDelay and SetBrakeEngate methods instead of writing the call out again. That keeps one path for that output if those helpers do more than colour, for example if they write the value back. I need to confirm they take (object, EventArgs) so forwarding sender and e compiles. One generic handler taking the control as a parameter would be shorter. However, the designer wiring and the refresh call both expect separately named event-handler methods, so explicit small handlers fit better. I'm also adding mskiOs, a getter-only property that returns the existing list mNyqPRaslG itself, with one int per output and zero where the drive lacks that output. The field's name is unclear, so a documented alias makes later per-output checks easier to read.

On edge cases: the refresh path calls these handlers with null sender and null args, so the new bodies must not touch either one. The two forwarding handlers pass them on unchanged, so SetBrakeDelay and SetBrakeEngate need the same care. Unlike the 4X3Y handler, these bodies do not check AppSettings.AxisInfoList.Count or whether CurrentAxisUIData is populated. I should confirm the refresh and Leave events can only fire once an axis is loaded; otherwise reading BRAKE_DELAY.Value could throw. The code also assumes BrakeDelay2 and the other properties return ints that compare directly with the stored values, and I should confirm that no unit conversion sits between the text box and the drive parameter.

Nothing else in this file should need to change, but the designer files for both panels must attach the Leave events to these names. The ioSettings8X4Y and ioSettings8X4Y_TSMX controls must expose each back-colour accessor used. The TSMX panel's output 3 accessors (IBrakeDelay3BackColor, BrakeDelay3, IBrakeEngage3BackColor, BrakeEngage3) in particular should be confirmed.

A test should load an axis with known BRAKE_DELAY and BRAKE_ENGAGE values. It should set each box on both panels to a matching value and then to a different one, and after each Leave check that the colour differs between the two cases. It should check that output 3 on the TSMX panel reads BrakeDelay3 and not BrakeDelay2. It should also call every handler with null arguments, as the refresh routine does, to show none of them throws.